The layout code is full of redundant explicit casts, such as upcasting a LayoutGraph to its own interfaces or casting null to IComparer. These casts clutter the code and hide the real types. Remove them across the layout package without changing which overload gets called or how anything behaves.

The LayoutGraphAdapter constructor that takes a LayoutGraph forwards to the two-argument constructor. It casts the same graph to IDataProviderHost and to ILayoutDataProvider. The graph copy factory also casts a new DefaultLayoutGraph to LayoutGraph before wrapping it. Both casts are probably upcasts that the compiler does implicitly. I'm dropping them rather than rewriting the calls because they carry no meaning. The same pattern shows up in DefaultLayoutGraph's constructor and in OrthogonalPatternEdgeRouter.

The risk is overload resolution. A cast can be what picks one overload over another. That matters most for a literal null, as in the SortHelper.Sort call. So for each site I still need to check whether any other overload with that arity becomes a candidate, or turns ambiguous, once the cast is gone. Without the cast, the LayoutGraph overload of CheckNodeSizes must not call itself. The (IDataProviderHost, ILayoutDataProvider) overload has to stay the one it binds to. Existing layout tests should pass unchanged. A build with no new ambiguity errors is the main check.